When "Send to rensaLio Lite" is pressed on a presentation that has never been saved, there is no file to send. The add-in should ask the user to save it first and should not launch SendToaPLite.exe with no path. The examples runner should also be able to start from a new, unsaved presentation.

The existing tests cover SendToApLite when the presentation's path is bad, for example one that is not on this computer. None of them cover a brand-new presentation from Presentations.Add(), which has no file behind it at all. In that case the add-in should show the message "rensaLio Lite: Please save the PowerPoint file in order to send it.\r\nDo you want to save it now?" and stop. The check probably belongs in SendToApLite before any path validation, and I still need to confirm how the add-in spots the unsaved state.

The test opens an unsaved presentation and clicks sendToApLiteButton. It waits up to 5000 ms for boxes to record a message and asserts that this exact text is the only one. It also asserts that no child process of the test runner has SendToaPLite.exe on its command line. The presentation is closed in a finally block so a failure does not leave it open. The Examples runner now accepts "new" in place of a path, so this flow can be tried by hand.